The hand-maintained serializer code for the battle messages (H1_BattleFinish, H1_BattleGetUpdate and H1_BattlerData) is cluttered with explicit casts to IExtensible wherever it passes a message to the extension-data helpers. These casts add noise and make the generated-style code harder to read and review. Other serializer files are getting the same cleanup. I want these call sites tidied up while keeping behaviour exactly the same. Unknown fields must still be captured on read and re-emitted on write, so round-tripping keeps working.

The write methods for H1_BattleFinish, H1_BattleGetUpdate and H1_BattlerData end by calling ProtoWriter.AppendExtensionData, which re-emits unknown fields the reader captured. The matching read methods take the unknown-field branch, create and NoteObject the instance if `model` is still null, and then call reader.AppendExtensionData. In every one of these places `model` is explicitly cast to IExtensible. The parameter is already typed as the concrete message class, and these classes probably implement IExtensible. If so, the conversion is implicit and the cast does nothing except make the lines longer. Other serializer files are dropping the same casts, along with `(object)` casts on NoteObject, StartSubItem and ThrowEnumException.

The fix is to pass `model` straight through and leave everything else alone. I am not touching the surrounding null checks or the creation and NoteObject ordering, because reference tracking depends on that order. Before I drop the casts, I need to confirm two things. First, each message class really does implement IExtensible, otherwise the code stops compiling. Second, AppendExtensionData on ProtoWriter and ProtoReader has no other overload that would be a better match for the concrete type. Without the cast, overload resolution could quietly pick a different method, and that is the only way this edit could change behaviour. A null `model` is not a concern on the read side, because the code assigns the new instance just before the call. On the write side, a null reference converts implicitly exactly as it did through the cast.

A test should round-trip each of the three messages with an extra field number that the type does not declare. It should then check that the unknown field is still present after the message is written again, and that the bytes match the earlier output.